The Wi-Fi configuration screen's network list misbehaves. Tapping a row after the list has been scrolled or refreshed can fire the SSID selection callback several times, or for an SSID the row no longer shows, because recycled rows keep their old click listeners. When the selected SSID is not in the current network list, the screen can crash instead of showing an empty name. Refreshing the list while rows are bound is also fragile. A tap should select exactly the network the row shows. A missing SSID should show blank. Updating the list should never break binding.

In OnBindViewHolder the adapter detaches a lambda from ItemView.Click and then attaches another lambda. Both are fresh delegate instances, so the removal never matches anything and every rebind adds one more handler. A recycled DataHolder therefore builds up handlers that capture old items. A single tap then calls _onClickSsid for each of them, including SSIDs the row no longer displays. I need a stable reference to the handler that is currently attached, and the holder is the right owner because recycling happens per holder. So DataHolder gets a ClickHandler property. On bind I detach it if it is set, build the new lambda for the current item, store it, and attach it. That keeps exactly one handler per row.

The locking is wrong as well. Both OnBindViewHolder and Update lock on m_list, but Update replaces m_list inside that lock. After a swap, a bind and an update can hold different monitors at the same time. The bind path also reads m_list through a null-conditional, which suggests m_list may be null, and lock throws on a null reference. A private readonly lock object fixes both problems without changing what is guarded.

Separately, the observer that sets TxtSelectedSSID uses First, which throws when the SSID is absent from a non-empty list. That can happen when the selection is stale after a rescan. FirstOrDefault with a null-conditional and an empty-string fallback matches the existing branch for an empty list. Tests should check that binding one holder to several positions and tapping once calls the callback exactly once with the latest SSID. They should also check that an unknown SSID leaves the label empty, and that Update(null) followed by a bind does not throw.